When a lineup shows a chat bubble over a misplaced card, the bubble prefab at "Prefabs/UI/DynamicReading/ChatBubble" is not set up in the engine host. Lineup screens that load it can break or show no text. The bubble should load with its text so the hint appears.

The startup code registers prefabs by path with EngineHost.RegisterPrefab, giving the component types each one must carry. For example, FloatMessage and FloatTipMessage get a CanvasGroup, and the border folder gets BorderAvter. Nothing is registered for the DynamicReading chat bubble. When a lineup loads it over a misplaced card, the load probably fails or returns an object with no ChatBubble component. ChatBubble also looks up a child named "text" for its Text (ChatBubble.cs:8), and that child doesn't exist either.

I'll follow the existing pattern. I register the path with typeof(ChatBubble), then use EngineHost.AddToPrefab to attach a "text" child with a Text component, so the lookup succeeds. The child name has to match exactly what ChatBubble searches for; I still need to check that line. A test should load the prefab, get its ChatBubble, and confirm the "text" child resolves to a Text, so that setting the bubble's message does not throw.